Some panels mishandle ReSize. One ignores the rectangle it is given and scales its old one again, so every call drifts further. Another keeps drawing at its load-time position with undefined contents. Resized panels should take the new rectangle, draw there, and stay stable across repeated calls.

In one panel, ReSize sets Rectf by scaling the existing Rectf rather than the rectanglef argument, so every call multiplies by PlatformSpec.Scale again and the caller's rectangle is lost. In another panel, ReSize replaces both render targets but never redraws them (DiscardContents leaves them undefined). It also leaves Rectf_Location and ItemsRectf_Location at their load-time values, so Draw still blits at the old spot. The fix is to scale the passed rectangle, save the locations again, and redraw the backgrounds into the new targets. I am not patching Draw to read Rectf directly, because the saved points are the pattern the class already uses.

In this test, a tool already on screen is resized to its own GetRectf twice, and I check that the rectangle comes back unchanged. That pins down the no-double-scaling case. Other panels probably need the same checks through a shared helper.